Across the com.renvonix.utils classes, many methods store a value in a throwaway local such as result, temp or stg and then return it on the next line. This adds noise and makes simple getters, ToString and MemberwiseClone harder to read. Return the values directly, with behaviour unchanged.

In this class, ToString builds a java.lang.StringBuffer from rootDirectory, totalNumberOfBytes and totalNumberOfFreeBytes, stores the string in result, and returns it. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this), stores base.MemberwiseClone() in result, and returns that. The locals add nothing. They are never read again or logged, and there is no branch between the assignment and the return. The same pattern shows up in the sibling utils classes, so I am cleaning it up everywhere at once rather than file by file.

The expressions stay exactly as they are, and the evaluation order is unchanged. In MemberwiseClone the ObjectImpl.clone(this) call still runs first, as its own statement, and its result is still ignored. The text "root rirectory = " looks like a typo, but I am leaving it alone, since fixing it would change what ToString outputs. Existing tests should pass untouched; a ToString test that pins the exact string would confirm the output is the same.